Several data-setup spots pack many field assignments onto one line, separated by semicolons. Examples are the Ground factory, the pleb setup in Ground.AddPleb, PlebData.SetData and the PickupData constructors. These lines are hard to read, diff and review. Each assignment should sit on its own line, and behaviour must stay exactly the same.

Today the Ground factory sets index, start, length and mapId in one line. AddPleb fills plebId, isIn, isHitPlayer, hitDistance, isChangeSpeed, speedScale, isSelfProp and selfSpawnDataList across three crowded lines. PlebData.SetData is worse, with long runs of copies per line. The two PickupData constructors are one-liners. When one field changes, the whole line shows up as changed in review, and it is easy to miss an assignment. I plan to split every statement onto its own line, keep the original order, and give the PickupData constructors normal braces.

This is formatting only. No values, order of evaluation or clones change. The Clone calls on points, hitSpawnIdList and dropPropId stay exactly as they are, and so does the loop that copies selfSpawnDataList. I won't restructure anything else in the same pass, so the history stays clean. There is no new behaviour to test. The existing pleb spawn and SetData copy paths should behave identically, and it is worth a quick check that every field from the old lines still appears once in the new ones.